Bulletin scheduling counts are wrong when other kinds of scheduled content share the same content ID. For example, an add-on item with ID 501 inflates the scheduled count for bulletin 501. That count should include only that bulletin's own pending emails. The account's remaining email allowance should still subtract every scheduled email. Separately, looking up a contact's group names by email has to work for contacts placed in groups through the normal group-assignment feature, not only the old single-group column.

Today GetScheduledCount filters T_ScheduledEmails on Content_ID, Sent_Flag, IsCancelled and IsArchive only. Any scheduled row with the same Content_ID is counted, whatever its content type. So an add-on item scheduled under ID 501 is counted as if it belonged to bulletin 501. I'll add a content-type condition to that query so it matches bulletin rows only. I'm leaving RemainingScheduledEmailsCount unscoped, because the allowance should probably be consumed by every scheduled email. In the test I schedule one add-on email under 501 through AddOnBLL.InsertItemScheduleDetails. The bulletin count should stay at "2", then drop to "1" after archiving the first campaign. The remaining figure should move from 97 to 96, which proves the add-on email still counts against the 100.

GetcontactgroupnameforEmailID joins groups on T_Contacts.ContactGroup_ID. That misses contacts whose membership lives in the group-assignment data that AddOnBLL writes. The lookup needs to go through those assignments, keeping the existing IsActive filters on contact and group. The test should stop inserting into T_ContactGroups and updating ContactGroup_ID with raw SQL. Instead it should create the group with AddGroup and attach the contact with AssignGroupContactID, so it exercises the same path real users take, and still expect "Press". The related SMS group queries and tests move the same way, and other readers of ContactGroup_ID probably still need a look.